When the main window closes, the GPU thermistor polling and the file system watcher keep running in the background. They should stop whenever the window closes, by whichever path, so that no stray work or events fire against a window that is gone.

The MainWindow constructor sets up monitoring. It has a finally block that reads bTerminte to decide whether to close or hide the window. Early returns set that flag, so the window can close from several places. Nothing ties the lifetime of the thermistor poll or the file system watcher to the window. StopGPUThermistorMonitor and ReleaseFileSystemWatcher exist, but a close can skip them depending on the path taken. Adding cleanup calls at each close site would be fragile.

Instead I subscribe to the window's Closed event at the top of the constructor, right after InitializeComponent and before any early return. That way the handler is always in place. The handler stops the monitor and releases the watcher. Both helpers probably need to tolerate being called when their resource was never created or was already released. That needs checking, along with any existing callers that might now double-release. A test should close the window through the terminate path and confirm polling and watcher events stop.